The device control misbehaves in two ways. When it is loaded a second time, for example after it is moved in or out of a visual tree, the Monitor and Debug read interval lists get every interval again, and a second calibration panel is added to the Calibration tab. Several user actions also crash the application on bad input: Write All with a non-numeric or out-of-range calibration value, an EEPROM edit whose value does not fit a byte, and choosing a log or EEPROM export file that cannot be created. Each of these should show an error message instead. Write All should send nothing if any value is invalid.

Today ucDeviceControl_Loaded does all of its setup every time Loaded fires. The doc comment already says Loaded can fire again and that empty-list checks protect the chart boxes, but the two read interval loops for cbTabMonitorReadInterval and cbTabDebugReadInterval have no such check. They append device.GetReadIntervals to whatever is already there. The calibration block near the end also builds a new ucCalibration_TXP4000_1060G each time and adds it to gTabCalibration, so the cell at column 1, row 1 gets stacked panels.

I will follow the pattern the chart boxes already use. Each interval loop will run only when its combo has no items. The calibration panel will be created only while calib is null. I considered moving this work into the constructor, or undoing it in an Unloaded handler, but both would change when the device and the XAML elements are first touched. The guards keep the current order, where the combos are filled and selected before device.UpdateReadInterval() runs. That call stays unguarded, so it still runs on every Loaded. I will update the doc comment to mention the combo boxes and the calibration panel.

btnTabCalibrationWriteAll_Click converts each saCalibrationVals text with Convert.ToUInt16 and writes it in the same loop. Non-numeric text, a negative number, or a value above the ushort range throws partway through. By then the earlier constants have already been sent, and the exception escapes the click handler. I want all or nothing. I will add a first pass that converts every box, shows one error and returns on any failure, and leave the writing loop as it is. Storing the parsed values in an array would avoid converting twice. But the UI thread cannot change the texts between the two passes, so the simpler pre-check gives the same result with less change.

The EEPROM edit passes Convert.ToByte(winChange.tbDec.Text) straight to device.UpdateEepromData. Anything outside 0 to 255, or anything that is not a number, throws. I will wrap that call and show an error. Because it is the last statement in that branch, it needs no early return. For the log file and the EEPROM export, File.Create can fail on a read-only or locked path, among other reasons. I will catch broadly, show a warning naming the log or the EEPROM file, and return before any logging or ExportEepromTable runs. The comments about File.Create truncating an existing file still hold, and that behaviour stays.

The sibling controls for TXP4000_1110G and INV_08_12_24, and the other TXP4000_1060G control, have the same Loaded and write-all code. They need the same guards, including the voltage output combo on INV. Other device controls probably need a look too.

Tests should cover these cases. Load the control twice and check that each interval combo has exactly GetReadIntervals.Length items and that gTabCalibration holds a single calibration panel. Run Write All with one box set to text such as "abc" or "70000" and check that the message appears and no WriteCalibrationConst calls reach the device. Enter "256" in an EEPROM edit and check for the message with the row unchanged. Pick a path that cannot be created for both the log and the export, and check that a warning appears and nothing starts.